In the licence dialog, the device code is read and activation runs on background threads that wait on the unit. If the user closes the dialog before the unit answers, the late result is posted to a window that no longer exists, and the whole program can crash. Closing the dialog early should be harmless: any answer that arrives afterwards should be dropped quietly, and the main window should keep working. Both the device-code read and the activation path need this, including the error paths. The same holds for the car-log collection window.

The licence dialog starts two background threads. One reads device_code.txt over adb and, if the code is too short, starts the launcher, sleeps 1.5 s and reads it again. The other runs after "Активировать", sleeps 1.5 s and reads license_state.txt. Each thread hands its result to the dialog with dlg.BeginInvoke, both on success and inside its catch block. If the user closes the dialog during those waits, the dialog is disposed. BeginInvoke on a control with no handle throws InvalidOperationException on the worker thread. In the catch paths that throw happens inside the handler itself, so nothing catches it, and an unhandled exception on a background thread ends the process.

The form already has Ui(MethodInvoker), which checks IsHandleCreated before calling BeginInvoke. Copying that check onto dlg is tempting, but the dialog can close between the check and the call, so the race remains. I'm adding an overload, Ui(Control, MethodInvoker), that calls BeginInvoke on the given control and catches only InvalidOperationException. A closed dialog then simply loses its late answer, which is fine because nobody can see it any more. Any other exception still surfaces. Because the new overload takes two arguments, calls to the existing one-argument Ui stay unambiguous. All four dlg.BeginInvoke sites move to it. The success paths and the catch paths need it equally, since the catch paths are where the crash is worst.

The car-log window has the same shape and gets its own form-level Ui that swallows the same exception. It also needs a few related fixes. If the window closes while Start is still connecting, Start must stop before it creates logcat_live.txt. When the user declines to save on close, the live log has to be closed there, and the UI timer disposed. Those belong in that window's code rather than here.

A test should open the licence dialog, enter a key, press "Активировать" and close the dialog at once. Then it pumps messages for longer than both 1.5 s waits and asserts that the program is still running. The existing check that the device-code label reads "лаунчер не установлен — сначала «Установить»" should keep passing. For the log window, a test should close it during connect and assert that before_getprop.txt exists but logcat_live.txt does not.